Some enum member names are misspelled or inconsistent: the Install panel type is spelled `Instal`, the VPN type is all caps, and the politician author type should read as vereador (city councillor). Correct these names so the vocabulary matches the domain and stays consistent across the integration code.

The panel factory switch picks an implementation by `TipoPainelEletronico`. Today it matches `Instal` to `PainelEletronicoInstall` and `VPN` to `PainelEletronicoVpn`. The misspelling and the casing clash with the class names those cases create. The enum members themselves are being renamed in their own file to `Install` and `Vpn`, so these case labels must follow or the build breaks. I'm renaming rather than adding aliases because duplicate enum names only keep the confusion alive.

The author lookup has the same problem. It falls back to querying `AutorModel` by name, filtered on `TipoAutor.Politico`. That member becomes `Vereador`, so the filter has to use the new name. If the underlying value stays the same, stored data and NHibernate mappings are unaffected. I still need to check whether the enum is persisted as a string, since that would require a data migration. I also need to search the rest of the solution for other uses of the old names.

A test should confirm that each panel type still resolves to the expected implementation. It should also confirm that the name lookup still finds councillor authors.